A position of a finalized (festgeschriebener) document can currently be moved into an open document by changing its BelegId. The GoBD lock does not catch this, so the finalized document loses a line without any error. Moving positions out of a locked document must be rejected like any other change.

The lock in GoBDSperre collects the affected document ids from every added, modified or deleted Belegposition in the change tracker. It uses only the entity's current BelegId. When a position is re-parented, the current value points to the open target document. The finalized source document never gets checked, so SaveChangesAsync succeeds. The fix is to look at both sides. For each added, modified or deleted position I take the current BelegId and also the original value of the BelegId property, then run them through the existing positive-id filter and Distinct. Checking the target as well stays correct because moving into a locked document must also fail. For added positions the original value is probably the same as the current one. A temporary or unset id is dropped by the id > 0 filter.

In GoBDSperreTests I add a case to the existing theory. It creates and saves an open Rechnung, then sets the first position's BelegId to the new id and expects GoBDVerletzungException on save. The open document has to be saved first so that it has a real id.